The club passive options panel uses placeholder names for its locals. There are several generic `tmp_` variables and a list called `key_bugger`, and none of these names say what the value holds. That makes the summing, label-filling and label-formatting code harder to read than it needs to be. I want these locals renamed so each one describes its content. The panel must look and behave exactly as it does now: the same summed values, the same label count and order, and the same coloured text. Nobody should have to decode the names before changing this UI.

The class gathers the club's passive option rows whose `club_lv_lowest` does not exceed the club's current level. It sums rows that share an `option_cd` into a dictionary, hands that dictionary to `Set_Item`, and then fills UILabels. `Set_Label` turns each code into an `eEnchantBonusType`, looks up a display name and a value format through `NSUtils`, and writes an NGUI colour-tagged string. Logically it all works. The problem is that the names hide the intent. `tmp_value` holds the running sum for an option code, and in `Set_Label` the same name holds the formatted string. `key_bugger` reads like a typo and gives no clue that it is the dictionary's keys copied into a list so labels can be filled by position.

I plan to do a pure rename. In the summing loop, `tmp_value` becomes `summed_value`. In `Set_Item`, `key_bugger` becomes `option_keys` at every place it is used: the fill loop when there are enough labels, the loop that reuses existing labels, and the loop that clones new labels from `Label_Options`. In `Set_Label`, `tmp_type`, `tmp_name`, `tmp_value_string` and `tmp_value` become `bonus_type`, `option_name`, `value_format` and `value_text`. Splitting the format pattern (`value_format`) from its result (`value_text`) removes the one naming collision that could mislead a reader. I considered tidying the logic at the same time, for example replacing the TryGetValue/Remove/Add sequence with an indexer assignment. I am leaving that out so this change stays a rename only, with nothing to prove beyond identifiers. The Korean comment and the existing English comments stay as they are.

The risks are mechanical. Every occurrence of a renamed local has to be updated, or the code won't compile. No new name may shadow a field or parameter; I need to check that `option_keys` doesn't clash with anything on the class, but `options` and `option_item_list` are already distinct. Because these are all method locals, nothing outside the class can reference them, and serialized Unity fields are untouched, so no scene or prefab data changes. Both branches of `Set_Item`, where the options fit the existing labels and where new labels must be cloned, need the same rename.

Nothing else in this class has to change. A similar clean-up is happening in `InGameUIGlobal`, where the putt scroll flag gets a descriptive name, and it follows the same rename-only approach.

To verify, the panel should give identical output before and after. With two rows sharing an option code below the club level, the label should show their sum. With more options than labels, the extra labels should still be cloned under the grid. Each label's text should keep the white name and yellow value format. Compiling cleanly plus that visual check is enough.